Quarantine operations report success even when they only partly work. A file link that cannot be deleted is only printed to the console, and terminating a process by id returns quietly when termination fails. Callers need these failures raised so they can react, not assume the threat is gone.

DeleteFileLinks walks every link and catches exceptions per link. It ignores FileNotFoundException and only writes other errors to the console, so the caller never learns that a link survived. The terminate-by-pid overload calls TerminateProcess(p, ignoreReputation) and drops its boolean result, so the call looks like it succeeded even when it did not. I want to keep the loop going, so one bad link does not stop the other deletions. That means I remember the last failure that is not FileNotFoundException and rethrow it once the loop is done, instead of throwing inside the loop. A missing file still counts as success. For the pid path, I check the return value and throw ProcessTerminationFailureException with the pid in the message.

Callers of both methods probably need a look so that the new exceptions are handled where they are expected. Tests should check three things. A failing link causes an exception only after the remaining links have been attempted. FileNotFoundException alone does not throw. A false result from TerminateProcess throws for the pid overload.